In the timer preference screen, the code that maps the timer's saved remote action to its list position stores that position in a variable just called `temp`. The name hides what the value means. I'd like it to say that it is the selected action's index, so the code reads clearly and is easier to maintain.

Right now the block reads `TimerPreferenceActivity.Package.Action` and switches over five buttons: Home, Power, Select, Back and Play map to indexes 0 through 4. Every other RemoteButton leaves the variable at its initial 0, which means Home. The result is passed to `_action.SetValueIndex`. The logic is fine. The only trouble is the name `temp`, which says nothing about the value being the index of the chosen action in the list preference.

I'm renaming it to `actionIndex` and leaving the switch alone. A lookup table or dictionary could replace the switch, but that changes the structure for no behavioural gain and could blur the fallback to Home. The fallback and all five mappings must stay exactly as they are. The variable is local to this block, so nothing else should need updating here. If a test exists, it should still confirm that each of the five buttons selects its index and that any other button selects 0.